The Gantt task-division entity in the construction-planning module goes over the wire without its data. Clients that receive it through the service layer get empty or default values for the work code, budget type code, version, task and division ids, start and end dates, duration, duration type and the estimated flag. Planning screens that rely on these values cannot show or edit task divisions correctly. These properties need to serialize and deserialize across the service boundary like the other entities do. Their current validation rules and behaviour must stay the same.

The class exposes properties such as ObrCod, TPreCod, IdVersion, IdTarea, IdTareaDiVision, FechaInicio, FechaFin, Duracion, DuracionTipo and Estimada. Each is backed by a private field, and most carry validation attributes like ValidateRequired, ValidateMaxLength and ValidateNotBlankString. None of them has a DataMember attribute. The symptom is that values arrive empty on the other side. That fits a type marked as a DataContract, probably on the class declaration above these properties, which needs to be checked. Under that opt-in model the DataContractSerializer skips any member not explicitly marked, so the entity crosses the service with only its defaults.

The narrowest fix is to put DataMember on each of these public properties, next to the validation attributes. I prefer that to removing the DataContract and relying on implicit serialization of public members. Doing that would change the contract shape and could pull in members that should not travel, such as validation or change-tracking state. Marking the private fields is also possible, but the property setters probably do change notification or validation, which the visible get accessors and the attributes suggest. Marking properties keeps the member names equal to the public names, which is what clients expect. I need to confirm that System.Runtime.Serialization is already imported. The file probably already uses it if the class has DataContract.

Edge cases: the two DateTime values must keep their Kind through the round trip, and the decimal Duracion must keep full precision. Nullable fields such as DuracionTipo and Estimada should come across as null when unset and not as empty strings. If more properties follow Estimada further down the file, they need the same treatment. I should review the rest of the class so the contract is complete and not half-exposed. I should also look at whether sibling Gantt entities have the same gap. Clients with generated proxies will need to regenerate them to pick up the new members.

A test should serialize a fully populated instance with DataContractSerializer, deserialize it, and assert that every property matches. That includes both dates, the fractional duration and the string codes. A second check should confirm that the validation attributes still fire, for example that an ObrCod longer than 5 characters still fails validation.